The tile-lookup helpers in the path finder pass their results through redundant temporary locals before assigning the out parameters. This makes simple arithmetic harder to read. Tidy these methods so they write their results directly, with identical behaviour, including the fractional tile values and the exception handling.

The outer overload takes a location and converts it with Utility.ToRecast and Utility.ToFloatArray. It calls GetTileByLocation into two local floats, x1 and y1, and then copies them into x and y. The float-array overload does the same kind of thing: it computes tileX and tileY from the Recast x and z components, index 0 and 2, minus Utility.Origin and divided by Utility.TileSize, and then copies them into the out parameters. Neither copy does any conversion or check, so both pairs of temporaries are just noise. I'll pass the out parameters straight through in the first overload and assign the expressions directly in the second.

One subtlety: if an exception is thrown partway, x may already be written before the catch runs. The catch blocks probably assign the out parameters anyway, but I should confirm this. The existing comment about fractional results stays accurate. A test should still check that loc[0] = Origin[0] + 2.5 * TileSize yields 2.5.